The shared schooling and component libraries now use the Kad names instead of the old Alrivel ones. The student app still refers to the old AlrivelSchooling and AlrivelComponents namespaces, so its pages and client data classes need to follow the rename before it will compile again.

This application page component imports AlrivelSchooling.Models and AlrivelSchooling.PostDtos. It also injects its State through the fully qualified AlrivelSchooling.Dtos.State. Once the libraries are named KadSchooling, those references no longer resolve. The same holds wherever the client data classes (LocalDb, ClientAdminComment), the stage pages and the class pages mention AlrivelSchooling or AlrivelComponents. Here I switch the usings and the qualified State type to KadSchooling and leave everything else alone, EnrollmentApplicationPost and the nav injection included.

The fix is a plain namespace swap everywhere, not aliases, so no old name is left. In MauiProgram the AlrivelComponents using and the AddScoped<AlrivelState> registration go away, and the scoped State registration stays. I should check that nothing else still injects AlrivelState. The test is simply that the whole solution builds and the apply pages still get the shared State.